The race scene's results windows are built with several references left unset. The race-passed window has no object for the tutorial-completion pivot. The race-details window, in both its 2D and 3D variants, has the lit stars but no unlit counterparts. It also has no glow template and no anchor points where a glow is placed over each scoring item: on air, off road, drift, perfect drive, opponent contact and knock-out. Anything that toggles unearned stars or places glows will therefore hit null references or show nothing. Every one of these fields should be populated.

The Ui part of the RaceScene builder creates the results windows from SceneKit helpers. For WndRaceDetails it creates Star_1_ON through Star_5_ON with Labelled, and does the same for the `_3d` versions under the VR root. It creates each scoring item: OnAir, OffRoad, Drift, PerfectDrive, OpponentContact and KnockOut. It then points the IconScalePivot fields at those items. The unlit star fields, the glow template and the per-item glow positions are never assigned. The passed window has its cups and continue button built, but TutorialEndPivotObj is not set. The window scripts probably switch each star between its ON and OFF object, instantiate a glow at a given position and show the tutorial pivot at the end of the tutorial. With these fields empty, those paths would fail or do nothing in the built scene.

The cause is simply that the builder never got as far as these fields. I will follow the patterns already in the file. Stars are labelled objects, so the OFF stars use Labelled with "-" as the text, next to the "*" ON stars, parented to the same transform (`t` for 2D, `vr` for 3D). The tutorial pivot uses Labelled under passed.transform with readable text, which makes it visible when it is switched on during a run.

The glow fields need a bit more thought. The glow positions are Transforms. A plain SceneKit.Node parented under each item's own object means the glow lands on that item and moves with it. That is better than sharing one position or reusing the IconScalePivot objects, which the scale animation probably drives. GlowClone is a template that gets instantiated, so I create it as a Node and call SetActive(false) so the template itself never shows up. I do this once for 2D and once for 3D.

Naming needs care. The existing fields are inconsistent: Item_KnockOutObj_3D and IconScalePivot_KnockOutObj_3D use a capital D, while the rest use `_3d`. The knock-out glow position therefore has to be assigned to GlowPosKnockOut_3D, and it must be parented under Item_KnockOutObj_3D. GameObject names stay unique per variant through a "3d" suffix, matching the Star1_3d and OnAir3d convention, so nothing that looks up objects by name gets confused. The glow nodes have to be created after the item objects exist. That means they go after the IconScalePivot assignments and before the table is built.

Other scenes in the same effort set similar missing fields, such as the competition lock pivots, stars on the start screen and the loading window backgrounds. Those are separate builders, so this file only needs the race-scene fields. I should still check that the field names match the public declarations in WndRaceDetails and the passed-window class, including the odd casing. I should also check whether any other field of that class is still unset.

A test should build the race scene and confirm a few things. All five OFF stars in both variants should be non-null and distinct from the ON stars. GlowClone and GlowClone_3d should exist and start inactive. Each GlowPos transform should be a child of its matching item object, for example GlowPosDrift under Item_DriftObj and GlowPosKnockOut_3D under Item_KnockOutObj_3D. TutorialEndPivotObj should be set under the passed window. It is also worth running the details window's star display for a mid-range star count, so the ON/OFF toggling runs without null errors.